The claims cache contract returns and accepts `ClaimDetail` for fetching a claim's detail and for updating the cache. The claim data is now to be handled as `ClaimHeader`. The interface, its implementation and all callers need to agree on that single type.

Today the interface declares `GetClaimDetailAsync`, `UpdateCacheAsync` and `UpdateCacheWithCombinedClaimAsync` in terms of `ClaimDetail`. The implementing class uses the same type, and so do its private helpers: `LoadClaimDetailAsync`, `UpdateClaimsHeaderCacheAsync`, `UpdateClaimDetailCacheAsync` and `UpdateClaimDetailWithClaimAuthorisedFee`. Changing only the interface would leave the class failing to implement it. I could convert between the two types at the interface boundary instead. I would rather switch the type throughout, because `UpdateClaimDetailCacheAsync` writes the claim object straight into the cache with `SetAsync`. A conversion layer would leave a second type living in the cache.

The cache keys, the null-person formatting and the null-claim check in `UpdateCacheAsync` stay as they are. Several things still need a look. First, whether `ClaimHeader` carries `Items` and the authorised-fee data the suffix loop uses. Second, whether `CachedHeaderClaim.UpdateFrom` accepts it. Third, whether entries already stored under `ClaimDetailKey` still deserialize. Every caller must move to the new type as well. Tests should pin down three things: `GetClaimDetailAsync` returns what `UpdateCacheAsync` stored, a null `Items` list returns the input unchanged, and a null person ID still yields the same detail key.